When a row fails to sync, the program is meant to send an email alert, but the two email methods are empty and nothing is ever sent. Operators never learn about failures unless they go looking. A failure should email the caption as the subject and the error as the body, plus the two SQL statements when they are given. A mail that cannot be sent must not stop the sync, and the mail server should be settable in the program's config.

Both SendEmail overloads have empty bodies, so every call to them during a sync does nothing. The class already has the fields a mail needs: emailFrom, emailTo, subject, body, smtpAddress, portNumber, enableSSL and password. I will have each overload fill subject and body from its caption and error. The four-argument overload appends "SQL1:" and "SQL2:" lines. Both then call one parameterless SendEmail that builds a MailMessage and an SmtpClient inside using blocks. The host comes from the appSettings key "SmtpAddress" and falls back to smtpAddress, so a test or deployment can point it at a different server without a rebuild.

A mail failure should not break the sync that is reporting the error, so I catch any exception and pass it to ErrorLogging. The test should insert a row that violates a foreign key and run central-to-branch. It then checks that the mail's subject is "Lỗi đồng bộ", that the body holds the foreign-key error and "SQL2: INSERT INTO [KhoanMucChungTu]", and that the SynInfo row stays in place.